The random game-picker in ReadData uses names that are hard to follow. The counter of picked titles is a generic `counter1`. The duplicate check is misspelled as `isAllReadyAddedTitle`, and its result flag is called `buf`. Anyone reading or extending the selection logic has to decode what each one means. The names should be renamed to say what they do, with behaviour left exactly the same.

RandomTitle picks a random index into GameScreenshot. If the duplicate check says the screenshot isn't already in GameScreenshotSelected, it copies the screenshot and its PlayStoreLink into the selected arrays at the current counter position and increments the counter. It stops once the counter passes 4 or reaches the number of distinct screenshots. The counter is `counter1`, which says nothing about its role, and it sits next to an equally vague `counter2`. The check method `isAllReadyAddedTitle` has "already" misspelled, and its local `buf` reads like a buffer rather than a found flag. I'm renaming them to `selectedCount`, `isAlreadyAddedTitle` and `found`.

This is purely a rename, so the comparisons, the Random.Range call and the loop must stay identical. The loop keeps scanning every slot rather than returning early; I could short-circuit it, but that's a behavioural tweak I'm keeping out of a naming change. I'm leaving `counter2` and `number` alone for now because I haven't traced their uses here. The method is private, but I should still search the project for other references to the old names, including any reflection or string-based lookups, before finishing. A test should pin down that selection still yields at most five unique screenshots, each paired with its matching Play Store link.